A few spots in this file carry casts that add nothing: a sensor value is cast to double when it probably already is one, and a crop input is cast to IProduct before being handed to the chemical and fertilizer helpers. These casts clutter the code and may trigger redundant-cast warnings. I want them gone with no change in behaviour.

When a site is added, each sensor's value is refreshed from the element's spatial column by assigning value.Value.SourceValue to sensor.Value.Value through an explicit (double) cast. Later, cropInput is cast to IProduct before it is passed to AddChemical or AddFertilizer, after an is IChemical or is IFertilizer check. Both casts are probably no-ops. SourceValue likely already has the target type, and cropInput is likely already typed in a way the helpers accept. If so, the casts only add noise.

Before I drop them, I need to confirm two things. First, SourceValue must not be nullable or some other numeric type that only converts explicitly, or the code will stop compiling. Second, AddChemical and AddFertilizer must have no overloads, so that removing the cast cannot send the call to a different method. There is no new logic to test. The build must succeed, and existing tests should still show the same sensor values and the same chemical and fertilizer handling.